On the T2125_4 calculations, several business-net-amount methods all write their selected value into the same field, T2124_3_128, no matter which line they compute. So the values meant for the later lines, just before the line 150, 156 and 161 balances, overwrite each other and the line-128 value, and the dependent fields stay empty or wrong. Each of these methods should store its result in the field for its own line, so every line shows the right business amount. The balances that follow should work from the right figures too.

Each of the three affected methods works the same way. It works out a string index, localvar4, which falls back to "0" on one path. It then runs a long nested conditional that picks Context.GetValue("T2125_4", "BusNetAddN") for N from 1 to 14. If nothing matches, the result is (decimal)0. The value is then written with Context.Assign into T2125_4 under the current multiple. The selection logic is sound. The fault is the target field: every copy writes to "T2124_3_128". This looks like a copy-and-paste slip. The first block was duplicated for the later lines and the field name was never changed.

The effect is that whichever of these methods runs last decides what sits in T2124_3_128. The fields these methods should fill are never assigned by them. Each method sits just before a block whose summary reads "Balance for line 150, floored at zero", then 156, then 161. So the preceding lines are probably 148, 154 and 159. I'll target T2124_3_148, T2124_3_154 and T2124_3_159. I still need to confirm those field names exist in the T2125_4 definition with that exact spelling, including the "T2124" prefix, so I don't create orphan fields. I also need to make sure the method that really feeds line 128 keeps writing to T2124_3_128. These three copies should not be the only writers of that field.

I'm keeping the fix to the field-name argument. Refactoring the repeated ternary chain into a shared helper keyed on localvar4 is tempting, since the chain is copied verbatim. But it widens the change and risks altering evaluation behaviour in generated-looking calculation code. The selection expression and the "0" fallback for localvar4 stay exactly as they are. Only where the result lands changes.

Edge cases mostly stay the same. When localvar4 is "0" or anything outside 1 to 14, the result is still zero. Now that zero goes to the right line's field and no longer clobbers line 128. Context.CurrentMultiple() is kept, so per-business instances stay separate. One thing to watch: any existing saved data or downstream formula that came to depend on T2124_3_128 holding a later line's value will now see different numbers. That is correct, but it could surface in regression comparisons.

Other code that reads T2124_3_148, T2124_3_154 or T2124_3_159 needs a look. That probably includes the "floored at zero" balance calculations for lines 150, 156 and 161, which may take these fields as an input. Any form-mapping or print layout for those lines should also be checked to see whether it already expects values in those fields. Nothing else in this file needs to change for the fix itself.

A test should set up a T2125_4 multiple with distinct BusNetAdd1 to BusNetAdd14 values. It should drive localvar4 to a known index and run each of the three methods. It should check that T2124_3_148, T2124_3_154 and T2124_3_159 each hold the selected BusNetAdd value. It should also check that T2124_3_128 is not overwritten by them. A second case should force the "0" fallback and expect zero in each target field. A third should check that two multiples don't bleed into each other.